Pressing Enter in the dev console sometimes runs the typed command twice, because the input field can submit on that same Enter before the console's own Enter handling runs. Each Enter should run a command exactly once. Separately, start-up should not break when no panel has been built yet.

The console's Update handles Enter itself. If the field is focused or has text, it calls SubmitCommand, clears the field and refocuses it. The field also has its own submit path, and it probably feeds queuedSubmitCommand, which is processed later. In Unity the field can take the Enter and submit before the console's Update runs, so the same text runs once directly and once more from the queue. The fix is to clear queuedSubmitCommand right after the direct SubmitCommand. I prefer this to removing the field's submit hook, because that hook probably still matters when the console's Update misses the Enter. The test types "log hello three", invokes Field.onSubmit by hand, then presses Enter, and asserts the log line appears exactly once.

The start-up code also reads panelRect.sizeDelta right after BuildUI. When there is no canvas yet, panelRect can be null at that point, and EnsureUI builds the panel later when the console opens. So slideHeight, anchoredPosition and targetY should only be set when panelRect is non-null. The EnsureUI path probably needs a check that it sets those same values.